The text list control only forwards clear, add and scroll calls to an NGUI UITextList found during Init. When there is none, as with a development-mode placeholder, the text is dropped and nothing can read back what was written. The control should remember the lines added since the last clear and return them joined one per line. Code and tests can then check a list's content whether or not a real UITextList is attached.

Right now XUITextList keeps no state of its own beyond m_uiTextList. Clear, Add and AddLine each check that reference for null and do nothing when it is missing, so a placeholder list loses every line. The rich text list is getting a GetText that builds text from its kept children. This class should offer the same reading on the IXUITextList side. Whether the interface itself needs GetText still needs a look. I will keep a List<string> of lines on the control and update it in every call, before the null check. I prefer this to reading back from UITextList, because that only works when the component exists, and the placeholder case is the one that matters.

The semantics need care. AddLine appends a new entry and turns null into an empty string. Add continues the current last line, and if the list is empty it first opens an empty line. Clear empties our copy as well as the UI. GetText joins the entries with "\n". Unlike the rich list, I keep empty lines rather than filtering them, so an AddLine("") stays visible. Tests should check these cases without any UITextList attached: Add after AddLine concatenates onto the same line, Add on an empty list makes one line, Clear resets the content, and a null AddLine produces an empty line.